The interest-table rows written to the InDatFtm output use the bare IntNo as the IntTable key. Because interest numbers can repeat across jurisdictions, tables from different jurisdictions can share a key. Each table should get a key that names its jurisdiction as well as its number, so tables stay distinct downstream.

Right now, for each interest number m, the loop over InterestTbls rows (filtered by IntNo and sorted by BegDate) calls Add on ci.InDatFtm. It passes m.IntNo as the "IntTable" value, along with dates, rates and code fields. The key holds only the number, so two jurisdictions that use the same IntNo would probably land in the same table at the consumer. I want a composite key: "INT", then JurCD padded on the left with zeros to three characters, then an underscore, then IntNo. This is the smallest change. It builds on JurCD, which m already carries, and needs no new lookup. The parallel ci.underint rows stay the same.

I still need to check whatever reads IntTable or looks tables up by it, since it now gets a string prefix and not a bare number. A JurCD longer than three digits would not be truncated. A test should pin the exact key text for a one-digit JurCD and check that two jurisdictions with the same IntNo give different keys.